Two tests for the sector load diagram repeat the same setup word for word. Each one sets the loads day, fills the sector's empty load slots from that day up to the maximum date in load steps, and then creates, shows and pumps a load details window for the sector. Only the day differs between them. Because the setup is copied, any change to how the loads window's refresh prepares slots has to be made twice, and the two copies can drift apart. The tests should get this setup from one shared place and check exactly what they check today.

Right now the double-click test and the one after it, which starts a close timer and asserts that no message appeared, both build their diagram inline. Each sets AirspaceLoadsManager.LoadsDate to a fixed day (2024-06-04 in one, 2024-06-05 in the other). Each loops from LoadsDate to LoadsMaxDate in LoadsStep increments, adding an empty List<Flight> to SectorLoads for the sector. Each then news up a SectorLoadDetailsWindow with Sector set, calls Show and Pump, and does its work inside a using. The first test carries a comment saying the slots mimic what the loads window's refresh produces. The second has the same code without that comment.

I'll pull this out into a static helper, ShowLoadDiagram(sector, day), which returns the shown window. The comment becomes its description, so both callers are covered by it. Returning the window rather than taking a callback keeps the using in each test. That way disposal stays under the caller's control and the double-click test can still reach diagram.SectorLoadsDiagram.Chart. The second test never uses the window, so it can write using (ShowLoadDiagram(...)) with a single-statement body around Assert.Null(message). This follows the same kind of extraction the chart pixel tests get alongside, where ShowLine and CentrePixel fold repeated show-and-read steps into helpers.

One thing to keep straight is the order. The window is now created inside the helper, and the using starts only after Show and Pump have returned. Before, the using was entered first and Show and Pump ran inside it. So if Show or Pump throws, the window is no longer disposed by the using. That is acceptable for test code but worth knowing. The slot loop still runs before construction, so the window sees the slots when it is shown. Sector registration in Manager.Map.Volumes and the close timer stay in the callers, and so does the try/finally cleanup.

No new test is needed. The existing two must still pass unchanged: one opens the flights list on a double click in the day, the other shows no message for its day.